In this runtime wrapper, the local that holds the native object pointer is named `____srg`. It appears in the code that revives a sector and in the code that deposes a region. The name tells a reader nothing and is hard to scan next to the lock calls. Maintainers want it to have a clear, descriptive name in both places, with no change in behavior, so the native-call code is easier to read and review.

In two methods, the code attaches the native object through `Reference.AttachNativeObject()` and casts `instance.ObjectIntPtr.ToPointer()` to `VNPI._s_root_GenericObject*` in a local called `____srg`. That pointer is then passed to `Module.M3Facade__ReviveSector`, along with `plasma.ToInt32()`, and to `Module.M3Facade__DeposeRegion`. Both calls sit between `VnpiEnterOperativeLock` and a `finally` block. The meaning of the name `____srg` is unclear. It looks like a generated placeholder, and it makes the lock-protected calls harder to follow.

I'll rename the local to `objectPtr` in both methods. The two locals are scoped separately, so nothing shadows anything and no other declaration is affected. I won't touch the cast, the lock and `finally` structure, the `m_RegionCreated` check, or the arguments. This should be a pure rename, so a test only needs to confirm that reviving and deposing still reach the native calls with the same pointer. The existing behavior checks should be enough. I'll also search the file for any remaining uses of `____srg` so none are left.